In the chat list view, every method that builds or parents a message node keeps its GameObject in a local simply called `obj`. This covers the per-type node generators, the dispatcher that picks one, and the code that creates the fallback holder for unused nodes. Reading or debugging this code is harder than it needs to be, because the same vague name means a message node in one place and a container root in another. Please give these locals names that say what they hold. Behaviour, node layout and node types must stay exactly as they are.

Today the class builds chat message nodes through `CreateMsgNode`. It checks the chat's flags and channel and hands off to `genrateTimeNode`, `generateSystemNode`, `CreateFriendSysMsgNode`, `generateRollNode`, `generateSoundNode`, `generateChannalNode` or `generateNormalNode`. Each generator declares a local `GameObject obj`, instantiates a prefab into it, attaches or configures a label component and drag-scroll behaviour, and sets `node.Layout` and `node.NodeType`. It then returns `obj`, and `CreateMsgNode` copies `obj.transform` into the `ViewNode`. Separately, when a node is parked, the code looks up "ChatGameObjectRoot" under the parent and, if it is missing, creates it in another local that is also called `obj`.

Nothing here is broken. The trouble is that one throwaway name carries two different meanings across the file. In the parking path it is a container root. Everywhere else it is the instantiated message node. Someone reading `UnUseGameObjectRoot = obj.transform` next to `node.transform = obj.transform` has to keep checking which one is meant. The name also tells a reader nothing when they scan `genrateTimeNode` or `generateNormalNode` and try to follow which object gets the `UIDragScrollView`.

I'll rename the message-node locals to `nodeObj` and the root-holder local to `rootObj`. Making the names distinct is the point, because reusing one new name for both would keep the ambiguity I want to remove. I'll keep the declare-as-null-then-assign shape the generators already use. I'll also leave the odd method spellings (`genrateTimeNode`, `generateChannalNode`) untouched. Those are identifiers other code may call, and renaming them is a separate, riskier change. `CreateFriendSysMsgNode` already uses `vMsg`/`vNode` style names, so I'll check its body but probably won't need to touch it. `ResetLabelContents` takes `gobj` as a parameter, which is a different thing, so I'll leave it alone.

The edge cases are about getting the rename complete and exact. Every null check (`null != nodeObj`, `null == nodeObj` in the dispatcher) has to move with the declaration, or one of two things happens. Either the code stops compiling, or, if some other `obj` is in scope such as a field, it quietly refers to the wrong object. I'll check whether the class or `ComponentBase` declares any member named `obj`. If one exists, a missed occurrence would still compile and change behaviour silently, so I'll search each touched method for leftover `obj` tokens. In `generateNormalNode` the prefab selection has two chained `if`s per side. The second one cannot overwrite the first, since their conditions exclude each other, and that selection must stay as it is. In `generateSystemNode` the choice between the small and normal system prefab must stay the same.

No callers need to change, since these are all method-local names and every signature and return type stays the same. Nothing else outside the class should be affected.

For verification, compiling is the main guard, plus a check that each message kind still renders. That means a time separator with its label text set from `GetDateTime`, system and plot messages, roll messages when `ChatUIWindow` is set, left and right normal messages, left and right sound messages, and channel messages for negative `Guid` or empty names. Each should end up with the same `ELayout` and `MsgNodeType` as before. A test should also confirm that parking a node still creates "ChatGameObjectRoot" under the parent with zero local position, identity rotation and unit scale when it is missing, and reuses it when it already exists.